Many places in the crew code hard-code 9 as the number of crew stations. This covers the remote sync snapshot and apply, remote station filtering, the bridge anchor arrays, the schedule loops, applicant generation, the roster reserve entries and the routine-report timers. If a station is ever added, these silently drift apart. The station count should live in one place that every consumer follows.

In this file the station count is the literal 9 in four places. The snapshot builds rc.occ as a string array of size 9 and fills it by casting i to CrewStation. The apply loop walks i < 9 and i < rc.occ.Length. The remote-station setter accepts indices with i >= 0 && i < 9. The same 9 also appears in the bridge anchor arrays (station, approach, and the Awake resize), the shift schedule loop, the rng.Next(9) applicant draw, the reserve roster entries and nextRoutine. Each of these assumes the CrewStation values run contiguously from 0. I'll route all of them through CrewInfo.StationCount so they share one definition. Computing the count from Enum.GetValues at each site would work, but it scatters the logic and costs something in hot loops like Routine.

Behaviour should not change while the count is still nine. The rc.occ.Length guard on apply stays, so a peer sending a shorter array is still handled. A longer array is still cut off at the local count. Several comments and doc strings still say "nine" or "0 to 8" and probably need rewording. A test should check that StationCount matches the number of CrewStation values. It should also check that a snapshot round-trips occupants for every station and that out-of-range remote indices are dropped.